The wiki-style link markup, text in square brackets with a label and target split by a pipe, has two problems. A link written without a pipe makes the converter throw instead of producing output. And a target starting with a script-running scheme such as javascript:, vbscript: or data: goes straight into the href, so clicking it runs script. Pipe-less links should convert, and such targets should become a harmless "#".

Today each row is split on '[', and the part after it is split on '|' twice. The first piece becomes the link text in tmp, and the second piece, cut at ']', becomes the target in tmp1. When there is no pipe, indexing [1] throws, so one malformed link breaks the whole conversion. I split once into linkParts and fall back to an empty target when there is only one part. That also stops splitting the same string twice. The target is then concatenated into href unchanged, and I route it through a small helper, SafeLinkTarget, before it goes in.

A plain prefix check is too easy to get around. Browsers accept entity-encoded characters, mixed case, and embedded tabs or newlines in a scheme. So the helper HTML-decodes the target, strips whitespace and control characters, and then matches ^(javascript|vbscript|data): case-insensitively, returning "#" on a match. A scheme allow-list would be stricter, but it would drop relative links and other targets users already rely on. I return the original target, not the decoded one, so ordinary links come out byte-for-byte as before. WebUtility needs System.Net, and I still need to check that the file imports it.

Tests should cover these cases. A pipe-less link yields an empty href. Inputs like "JavaScript:", "java\tscript:" and "&#106;avascript:" become "#". An http target passes through unchanged.